After printing, opening the print preview on Mono sends the pages to the printer again instead of only drawing them on screen. A preview that follows a print should show every page and produce no extra output, so it does not waste paper or create stray PDFs.

In Form1, before the preview dialog opens, the document's PrintController is saved and then restored afterwards. That handles one direction: Mono's preview leaves its own controller on the document, which would otherwise send the next print to the preview. The reverse case is not handled. A print leaves a printing controller on PrintDocument1, and Mono's preview probably renders through whatever controller the document holds instead of installing its own preview controller. So a preview after a print goes to the printer. My fix is to keep the existing save and restore, and to set PrintController to Nothing just before ShowDialog, so the preview makes its own controller. I prefer this to assigning a specific preview controller myself, because Mono can then build the one it expects.

The print test should cover this case too. After the PDF printer has written its file, the test runs 下見 and checks that it still returns 頁数 pages. It then waits, since the PDF printer may write its file late, and asserts that the output folder holds exactly one PDF newer than 開始.